Several business classes build their optional product filter with a private helper called sun_sql and keep the growing fragment in variables such as tmp1 or temp. Neither name says what the thing holds, so readers keep opening the helper to learn that it returns the "and pdc_x = :pdc_x" conditions. The companion comments that say two places must stay in step point at that same unclear name. I want these helpers and variables to have names that describe the product/spec where-fragment, with the comments updated to match. The SQL text and the bound parameters must not change.

Today the query method in this class calls sun_sql with pdc_0 through pdc_4 and fin_no and stores the result in tmp1. It then splices tmp1 between the date and code conditions and the "order by". Inside sun_sql a local, also named tmp1, starts as null. It gets " and pdc_0 = :pdc_0 " when pdc_0 is not "", and each later non-empty argument appends "and <field> = :<field> ". sun_parameters binds values under the same tests, and its summary tells the reader to keep it in step with sun_sql. Nothing is broken. The trouble is that "sun_sql" and "tmp1" say nothing about the content, which is a where-fragment over the product/spec columns.

I'll rename the helper to pdc_where_sql and the variable, in the caller and in the helper, to pdc_where. That names the columns being filtered and says the result is SQL. I'll keep the method private and static with the same parameter order, so the SQL and the binding order come out the same. I'll leave sun_parameters under its present name for now. Renaming it too would widen the change, and its pairing with the builder is already spelled out in its summary, which I'll reword to point at pdc_where_sql.

The same private helper name appears in other business classes. In one of them the caller stores the result in sql, and in another in a String named sql. I'll rename those helpers to pdc_where_sql as well. In one of them the comment that says the binding checks must track the builder needs rewording. The eom_stk query builds its fragment inline in a local called temp. There I'll use strwhere, since that fragment begins with "where" instead of "and". I'll also drop the redundant ToString() after Substring, because Substring already returns a string. Each helper is private, so no outside caller should break. Still, I need to search the project for any remaining sun_sql references and for comments that still mention tmp1 or temp.

Edge cases stay exactly as they are. When every argument is "", the fragment remains null and concatenation adds nothing. A null argument is not equal to "", so it still adds its condition and binds null. In the eom_stk builder, a leading "and" is still replaced by "where", and the null check still comes before the Substring call. None of this logic should move.

A test should pin the generated SQL text for a few argument sets: all empty, only pdc_0, only a later field such as pdc_1, and every field. The expected strings must match the current output character for character, including the leading and trailing spaces. It should also check that the bound parameter names are the same before and after.